If the V-Net server drops the connection, the app goes on trusting the stale socket. It treats itself as connected and never reconnects. The app should notice a half-closed connection and reconnect on its own. A test should show that it recovers once a real server is back on the port.

Today is_Connected only calls Connect_VNet when client is null or client.Connected is false. After the peer closes the socket, Connected stays true, so the app keeps using a dead connection. I plan to also treat the socket as dead when a zero-timeout Poll for read succeeds and Available is 0, which is the usual sign of an orderly close. Connect_VNet should close any existing client before opening a new one so the old socket isn't leaked.

The test has to reproduce the drop. Right now it starts a stub VNetServer before auto-connect. Instead I'll open a bare TcpListener on the loopback VNetPort and check that MainForm.client.Connected is true once auto-connect has run. Then I'll accept the pending client, close it at once, and stop the listener. Only after that do I start the real stub server on the same port. The rest of the test then runs through the options form and depends on is_Connected spotting the dropped socket and reconnecting to the stub. That pins down the reconnect path rather than a first-time connect.